The two advanced-search tests for the organisations browser each repeat the whole setup: log in, open the program folder, host a DUCBrowser in a form, attach OrganizationsBC, click the advanced-search button, fill the search dialog for FullName with «پارس», confirm, and read the grid rows. They differ only in the operator (LIKE or NOT LIKE) and in whether the field names offered by the picker are checked. This duplication makes each test hard to read and means any change to the flow has to be made twice. Each test should state only what it checks, with the shared search flow written once.

Right now AdvancedSearchInTheBrowserNamesTheQueryFieldsAndListsTheMatchingRows and AdvancedSearchNotSimilarToLeavesOutTheRowsThatContainTheText each carry an almost identical block. Both call Ui.Login and Ui.InProgramFolder. Both build a host Form containing a docked DUCBrowser, show it, and construct OrganizationsBC over it. Both click tsbAdvSearchMain and, inside the frmSearch handler, pick FullName in dscField1, choose an operator in cmbOperator1 by its ListTwin Tag, type «پارس» into cmbValue1, and press btnOK. Then both pull the DataTable behind dgvMain. Only two things differ. The first test asserts the list of field names in the picker before choosing FullName, and uses " LIKE ". The second uses " NOT LIKE ".

I want to move the flow into one static helper that takes the operator tag string and returns the resulting rows. The first test's field-list assertion sits in the middle of the dialog handling, so the helper also takes an optional Action<ComboBox> and calls it on the field combo just before the selection. It does nothing when the action is null. That keeps the assertion at the point where the combo is populated, without the helper having to know anything about it. I could instead give the helper a flag to check fields, or return the field names alongside the rows. I prefer the callback because the helper stays neutral and the exact expected list stays in the test that cares about it.

The rows are read inside the using block while the browser and its grid are still alive. So the helper copies them out with ToArray into a local captured by the lambda, and returns that after InProgramFolder finishes. Returning the lazy Cast enumerable would be risky, because the first test enumerates the rows twice and the form is disposed by then. An array avoids both problems. The DataRow objects stay readable after the form is gone, because the DataTable itself is still referenced.

A local named op currently holds the operator ComboBox. The parameter now takes that name, so the combo becomes opBox. The Single lookup on Tag.ToString() == op keeps its behaviour: an unknown operator string still fails loudly, as it does today.

The test bodies then shrink to what they check. The LIKE test passes the field-name assertion as the callback, then checks that IDs 1 and 3 come back and that the FullNames are «پارس کالا» and «پارس نوین», ordered with StringComparer.Ordinal as before. The NOT LIKE test becomes a single assertion that only ID 2 is returned. The fixture's own override setting SysQueryIDMain to OrganizationInfo.SQID stays as it is. Nothing outside this file needs to change, since the helper is private to the test class and only uses the existing Ui and Find/Field helpers.

For verification, both tests should still pass with the same expectations as before, because the helper does the same UI steps in the same order. I also want to be sure the field-list assertion really runs. Because it fires inside the dialog callback, it is worth checking that a failure there still surfaces through Ui.Run as a test failure rather than being swallowed. I expect it does, since the assertion ran in the same spot before.